Nothing covers the team-vs season event from end to end today. There is no check that an eligible new player can open the event page, join a team, and score points from a normal match afterwards. It also goes unchecked that the settlement arrives after the result screen and that the page later shows those points. A break anywhere in that chain (joining, counting, the settlement message, or the info shown on the page) would go unnoticed. I want an end-to-end test that runs a separate game and server for a fresh, eligible account and follows this whole flow.

The tests in this class drive a game through console input and read its log. The test just before this point, for example, clicks btn_BackLobby on a result screen and waits until the game is back in the lobby home. Other job tests also start a second game process against their own server, OpsJobTests.OtherServer, which can be given arguments such as "--new-account" with a JSON account state. Nothing exercises the team-vs event. The join condition is a cleared main-story stage in a chapter after S1C01, so a guest account made on the shared server probably cannot reach it. That is why this test uses an OtherServer whose new accounts already have S1C01-1 and S1C02-1 cleared. I add a using alias for OtherServer so the test reads cleanly.

Input to a separate game process is fire-and-forget, so I need a small helper. It records the current log length, sends the input lines, and waits for a given line after that offset. Waiting from the offset matters: the same S2C line, such as teamvsinfo, shows up twice in this test, and the second wait must not match the first occurrence.

The path to the page goes through the character screen. It opens a character, its skin list and the set-skin panel, picks the fourth skin, applies it, and then takes two entry buttons into the hub and the team-vs page. The server's teamvsinfo answer is the sign that the page opened. The lobby accepts clicks only after its entry popups are gone. Rather than guess a delay, I press btn_Character up to 20 times, with a 5-second wait each time, until the log shows the move to the Character location. I wrap this in a local function because the page has to be opened twice.

For the join I assert on both sides. The game has to receive teamvsjoin, and the server log has to show the request with "e":0 and Team RED. Then the test dismisses the hint, backs out through the page and the hub twice, and starts a normal match from the fight-setting panel. It waits for table|init. Turning auto fight on can miss while the battle UI loads, so the test tries up to three times until the autofight request appears. Then it waits up to 300 seconds for the team-vs settlement.

The settlement must say RED and COUNTED, and its Score must not be "0". I read the score out of the last settlement line in the server log so it can be compared later. The result screen can be a victory, defeat or tie. Clicking all three back buttons covers every case, because clicks on the screens that are absent do nothing. The test then waits for LobbyState from a fresh offset and opens the page again.

The final check is that the server's teamvsinfo now carries the same Score for RED, with JoinedAt 0, the exact text the info reply has next to Score. The test also checks that the game logged no exception along the way. Matching on serialized JSON text is brittle if field order changes, but it is what the log offers, and it pins down the contract exactly. No other code has to change.